Calling a mutating method on a struct from Lua needs to update the Lua variable that holds it. Today that may not happen, and the caller keeps a stale copy. The set of generated wrappers is also growing, with more IxdeZo.Data enums, so each wrapper's registration must leave the Lua stack as it found it. A stray value pushed during registration would quietly corrupt later calls. Both behaviours need tests so regenerated bindings cannot regress them.

The runtime tests start a Lua environment with StartLua and currently exercise things like casting to HeroType through __CastFrom. Struct round-tripping is not covered. I want a test that takes a value-type wrapper whose instance methods change the receiver, calls such a method from Lua, and reads the result back. ObscuredInt's wrapper is a convenient case. I register it lazily with DelayWrapLoader, set its value with SetEncrypted and O.Encrypt(7), then return both v:ToInt() and v itself. Checking only the method result is not enough, because it could come from a temporary copy. Casting the returned object back to ObscuredInt and comparing it to 7 shows that the Lua-held value was written back.

The enum pushers are being regenerated and reordered, with EquipColor, JewelType, SkillType and others added. Listing each wrapper's registration by hand would drift as generation changes. So I enumerate every type in the LuaEnv assembly whose namespace is XLua.CSObjectWrap and use reflection to fetch __Register. Types in that namespace without such a method come back null and are skipped. Around each invoke I read the stack depth through KeraLua's GetTop on env.L and assert it is unchanged, passing the wrapper name as the failure message so the offending type is obvious.

One edge case is that all registrations run against the same environment one after another. That is probably harmless, but re-registering a type that StartLua already loaded still needs a look. The new tests need the System.Reflection and ObscuredTypes imports.